Page analytics do not record the side menu. When a user opens the flyout menu, no screen is reported to Pendo. When they close it, the page underneath is not reported again. The analytics only follow page navigation, so the screen history skips the menu and cannot show how people reach pages through it. Opening the menu should count as a screen of its own. Closing it should report the page that is showing again. Consecutive duplicates should still be suppressed.

Right now InitPendo hooks only application.PageAppearing. Each time a page appears, it passes MainPage to the FlyoutHandler. It then asks pageAnalytics for the screen id, drops the id if it repeats the last one, and sends it to Pendo. Opening or closing the flyout drawer raises no PageAppearing, so the handler never sees the menu state change. The menu never shows up as a screen, and the page under it is never re-reported after the menu closes. The FlyoutListener probably already tracks IsDrawerOpen, which would let the screen id resolve to the menu view. It just never gets asked at the right moment.

My plan is to move the body of the lambda into a local function, OnScreenChanged. I call it from PageAppearing and also subscribe it to IsPresentedChanged on the FlyoutPage. MainPage can be replaced, for example after sign-in, so I can't subscribe once at startup. Each time the handler runs, it checks whether MainPage is a FlyoutPage other than the one already being watched. If it is, it remembers that page and subscribes. Tracking the watched page keeps a page from being subscribed twice and firing double events. If an old FlyoutPage stays alive after being replaced, it keeps its subscription; I'll leave that alone for now. The signature has to match EventHandler, which needs System.EventArgs and a using System.

In the test, the menu is opened and closed while on Help, and the drawer listener must agree each time: IsDrawerOpen should be true after opening and false after closing. The expected screen sequence becomes About, Help, MasterMenuView, Help, About. The existing check that no two consecutive screens are equal still holds.